After filtering or refreshing in the rebound strategy screen, the results grid can miss the filtered signals. The binding source gets the new list, but the grid does not reliably show those rows. The grid should always show exactly the current filtered list, so users see the signals that were found.

Right now the refresh builds `filtered` from the signals. It applies the confirmed-only check and the company id or symbol query, then orders by confirmation, score and RR. It then only swaps `_bs.DataSource`. It is not clear that `dgvResults` is bound to `_bs` at this point, or that it regenerates its rows when the source list object changes. So `dgvResults.Rows` can be empty or stale even though the list is right. `RestoreSelection` and the `FirstDisplayedScrollingRowIndex` check then run against the wrong rows. Calling `ResetBindings` on `_bs` is one option. I prefer to set the grid's DataSource to null and then rebind it to `_bs`, because that forces the rows to rebuild no matter how the grid was wired. The radar and monitor grids have the same swap-then-read pattern and need the same rebind.

The rebind has to happen before `RestoreSelection` and the scroll restore, since both read `dgvResults.Rows`. The existing `firstVisible < Rows.Count` guard covers a shorter list after filtering. A test should scan the actual `dgvResults` rows, check that the kept company (6151) appears by its `CompanyId` cell, and keep the existing check that the filtered-out company (6152) is not among the signals.